The PictureButton children of an AlphaEntry are not reliably cleaned up when it is disposed: their shared handler may stay hooked and their fonts may not be released. Every button should be properly torn down when an AlphaEntry is disposed, so that nothing leaks.

Right now AlphaEntry.Dispose, which hides Component.Dispose, calls base.Dispose() first and only then walks Controls from index 0 upward, unhooking the shared handler and disposing each PictureButton and its font. Base control disposal probably disposes the child controls and empties the collection. In that case the loop finds nothing, and the handler and fonts never get the explicit cleanup. Even if some children survive, disposing a control probably removes it from its parent's Controls. A forward index would then skip every other button as the list shifts.

So I'll move the per-button cleanup ahead of base.Dispose() and iterate from Controls.Count - 1 down to 0, which stays correct if disposal shrinks the collection. Non-PictureButton children are still skipped by the as-cast null check and are left to the base disposal. I'll also update the doc comment to say "before". A test should dispose an AlphaEntry that has several buttons and check that every button is disposed and no longer raises the handler.